When a control is switched from displaying a cabinet to a single value, it keeps listening to the old cabinet. Later property changes on that cabinet still refresh the control's text. Separately, a new font is created and never disposed each time the "00" marker is painted, which leaks GDI resources. Both should be fixed.

The single-value setter sets m_Cabinet to null without unsubscribing from it. The existing comment says so directly: the old cabinet's PropertyChanged handler stays attached and still calls UpdateText. That is wrong once the control shows a plain value. It also keeps the control referenced from the cabinet, so the control can outlive its use. The fix is to detach myCabinet_PropertyChanged from the current cabinet, if there is one, before clearing the field, and to update the comment to match. The null check matters, because the setter can run when no cabinet was ever assigned. The cabinet setter probably has its own subscribe/unsubscribe logic that I should check for symmetry. A test should set a cabinet, then set the single value, raise PropertyChanged on the old cabinet, and confirm that UpdateText no longer runs.

In the paint routine, every DrawString of "00" creates a new Arial 8.25 Font that is never disposed, and painting runs often. I wrap the font in a using block so it is released right after drawing. Caching one font in a field would also work, but the using block keeps the change local and needs no disposal added elsewhere.